Farmhands doing fertilizer work on tilled soil will pick up tree fertilizer (item 805) from the supply chest as if it were crop fertilizer. It can't go on hoe dirt, so they should skip it and use real soil fertilizer, or report nothing to use.

Today every fertilizer lookup matches anything whose Category equals StardewValley.Object.fertilizerCategory. That category probably also covers tree fertilizer, object 805, which cannot be applied to HoeDirt. The lookup happens in three places. One is the check that decides whether fertilizing is possible, which requires dirt.fertilizer to be empty and a match from FindItem. Another is the step that actually takes a fertilizer to apply. The third is the switch that reports the required item for WorkResult.Fertilized. So a chest holding only tree fertilizer makes the job look doable, and the apply step may grab it.

I'm adding the same exclusion to all three predicates by comparing QualifiedItemId against ItemRegistry.type_object + "805". A fix in only one place would leave the check and the apply step disagreeing. A general applicability test would be nicer, but the explicit ID is clear and narrow. Tests should check two cases. With a supply of only item 805, Fertilized should be reported as not possible and no item required. With 805 listed ahead of a normal fertilizer, the normal one should be chosen.